The test fixtures keep repeating the same setup for the hanging lamp (ActivaRigid with ID 8, a Rigidbody with gravity off) and for the Caballito horse with its Animator. This happens in both the rules tests and the jobs tests. Each copy can drift from the others, and every new test means pasting it again. We want one shared setup that every test uses, with test behaviour unchanged.

In RulesTests, two tests build the falling lamp inline. They attach ActivaRigid to "Lampara", set ID to 8, add a Rigidbody and turn useGravity off. They also attach Caballito to "Caballito" and give it an Animator. JobsTests repeats the same steps in ActivaRigid_PlayerContactTurnsGravityOnAndRecordsFlag and Caballito_FirstPlayerContactSetsCaballo. The duplication exists because the Scene base class only offers generic helpers like Attach and Collider, not these composed fixtures.

I'll add protected Falling() and Horse() helpers to Scene next to Collider. Each returns the configured script, so callers still reach Rig and ANIX directly. A base-class helper fits better than a per-file private method because both test classes inherit Scene. The helpers must keep the exact setup: ID 8 matters because SetFlags_ReplayGravityAndCaballo sets INTER[8], and gravity must start off because one test asserts useGravity is false before contact. There is no new behaviour to pin down. The existing tests should pass unchanged, and that is the check.